The card deposit page builds its layout in code, but the controls that the rest of the page works with are not declared on the page class, so the project does not compile. The page needs to build and open so card deposits work again.

The page's layout code and the rest of the page probably refer to the busy indicator, the card selector, the compact card view, the amount slider, the transaction-limit control and the two transaction popups by name. The page class declares none of them, so those references cannot resolve. A XAML page would get these members from its generated partial class. This page is built in code, so nothing supplies them. I will declare them myself as private fields, the same way the bank account page keeps its own busy indicator and select controls as fields. I am keeping the existing names, including the capitalised AmountSlider, because other code probably uses them as they are.

I could turn them into locals inside the builder, but handlers probably reach these controls outside that method, so fields are the better fit. I will write the types as Controls.X and write the Syncfusion indicator with a global:: prefix. That avoids new using directives, which could clash with types in other namespaces. I still need to check that every field is assigned before any handler uses it. A test should confirm that the project compiles and that each of these fields is non-null once the page has been built.